When the user's own Facebook info request fails, for example when it is made without being signed in, the callback does not handle the failure. Listeners waiting on the user info are probably never told. A failed request should leave the current user name alone and still notify listeners, so the UI does not hang waiting.

OnGetUserFBInfo builds a JSONObject from result.Text without any check and reads the "name" field's str to set UserName. Its own comment admits there is no error check, unlike the friend list callback. On a failed request the text is probably empty or an error body. GetField("name") may then come back null, and the dereference throws before OnGetUserInfo is invoked. The listener never hears back.

I want to gate only the parsing on result.Error being null. The notification to OnGetUserInfo then stays outside that branch, so listeners are told whether or not the request worked. On failure, UserName keeps its previous value rather than being blanked. I'm not adding a separate failure callback, because existing listeners only know the no-argument event. I'll update the doc comment to describe this behaviour.

The test sits right after the sign-in is refused. It clears UserIcon, sets OnGetUserInfo, and calls GetUserInfo. It asserts the world run reaches the point where the listener fired. Afterwards it unhooks the listener.